Several binary-variable script commands misbehave on edge inputs. A command that runs out of arguments before the variable name crashes with an index error instead of reporting bad syntax. A cutting write with no explicit write position truncates the data at the wrong point. A search whose start position lies beyond the end of the data throws instead of reporting no match. All three should fail or behave gracefully.

Three unrelated boundary bugs live in this scripting class. In the parameter parsing, after the switch-skipping loop advances paramCounter, the code reads param[paramCounter++] unconditionally, so a command with only switches throws IndexOutOfRange. If I yield null when the counter is already past the end, the existing IsNullOrEmpty check reports the syntax error normally. In the write path, when cut is set, the new length is computed as writeAt plus the written length, but writeAt can be -1L, meaning "current position", so the arithmetic counts from -1 rather than from the current position. When writeAt is -1L I use stream.Position after the write, which is where the data ended; the existing len <= stream.Length guard still prevents growing the stream.

In the decode/search helper, GetRange(startPos, Count - startPos) throws when startPos exceeds Bvalue.Count. startPos equal to Count is fine and yields an empty range. For greater values I return "0", which I take to be the no-match result. Tests should cover a switches-only call, a cutting write at the current position, and searches starting at Count and at Count + 1.